Several services each hand-roll the same "write to a uniquely named temp file, then move it over the target" logic for their JSON files, including the local license file. Saving the license should use the project's single shared atomic-write path, so crash safety behaves the same everywhere.

Right now the license save computes the license path and creates its parent directory. It then serializes the license into a sibling file named with a GUID and a .tmp suffix, and moves that file over the target with overwrite. The same pattern is repeated in the still-capture state and hotkey configuration saves, and the capture handoff manifest save repeats it without creating the directory. Each copy can drift, and if the write throws, none of them removes the stray .tmp file. I want the license save to delegate to AtomicLocalExportPublishService.WriteFile, passing the target path and a callback that writes the JSON to the staged path. Keeping a callback rather than passing a string lets the other callers keep their own serializer options.

Because I'm dropping the explicit Directory.CreateDirectory here, I need to confirm that WriteFile creates the parent directory. I also need to check what it does with the temp file on failure, since a first save on a clean machine must still work. The other three savers move to the same helper together. A test should save into a directory that doesn't exist, read the license back intact, and leave no .tmp files behind.